The navigation code in the main views calls profile and latest-posts view-model members that no longer match what those classes expose. The save-on-leave calls use old names (AllSettingSave, SaveUser), profile reload assigns a fetched view model by hand, and the latest refresh passes no page size. The project should build again, with navigation keeping its current save-and-reload behaviour.

Right now, leaving the profile view fires and forgets profileViewModelBack.AllSettingSave() in one navigation handler, and another handler calls SaveUser() on the same object. Entering ProfileView or ProfileDetailView while App.Current.IsLogin is true sets BindingContext to the result of ProfileViewModel.GetUserDetail(). Entering Latest calls latestViewModel.GetPosts() and clears the title. The view-model API is changing underneath these calls: saving goes through one Save() method, reloading the user is something the view does itself through ReloadUser(), and GetPosts takes a page size. So I point both save sites at Save(), let each profile view reload itself, and pass 10 to GetPosts. That matches the perPage default of 10 on the service's GetAllPosts overloads.

Having the view reload itself also means this handler no longer sets BindingContext from a Task.Run thread. Marshalling back to the UI thread is probably ReloadUser's job now, and I should check that. The saves stay fire-and-forget, so navigation still doesn't wait for them. The logged-out branch still leaves the existing context alone. The tuple in the menu handler needs an explicit (View) cast on the devotional NewsView so the conditional chain infers a consistent type. A test should check that leaving the profile calls Save() and that entering Latest asks for 10 posts with an empty title.